When curves do not quite meet end to start, I have no way to bridge the gaps with straight segments. I want a helper that returns the curves in order with a line added across every gap larger than a tolerance. When the path is closed, it should also add a line from the last curve back to the first.

The static helpers in this namespace build breps from curves. The sweep helper is one of them, taking a rail and shape curves. Nothing in the shown code prepares a run of curves whose ends fail to touch, so I'll add GapFill. It walks the list in order and copies each curve into a fresh running list. It compares PointAtEnd of that curve with PointAtStart of the next, wrapping with the modulo, and inserts a LineCurve when DistanceTo exceeds tolerance. Gaps at or below tolerance are left alone, since downstream joining can presumably absorb them.

When the path is open, the last curve has no successor, so I break after adding it. When it is closed, the wrap-around closes the loop. The loftType parameter goes unused here. Probably it is there to match sibling signatures, but that still needs a look. For a single closed curve, the code compares its own end to its own start, which is correct. Tests should cover open versus closed input, gaps just above and at tolerance, and an empty list, which should give an empty result.